The shared enumerations were renamed across the codebase. In OdevOnayTipleri, Bekliyor, Onayla, Reddet, YapmadiRed and EksikRed became Degerlendirilmemis, KabulEdildi, KabulEdilmedi, Yapmadi and EksikYapti. Other shared enums such as Rol, Seviyeler and DosyaTurleri were renamed too. The homework evaluation page still uses the old approval-type names, so it no longer builds against the updated library. It needs to compile again and keep its current behaviour. Each approval state must still check the same radio button, and a grade must still be saved only when the homework is accepted.

The evaluation page works out an approval state for each student homework. It uses the pending evaluation from TryGetPendingEval if there is one, and otherwise falls back to savedOnay. It then checks one of five radio buttons: rblND, rblY, rblR, rblYpm or rblEks. In the save path it writes OdevNotuTxt into puan only when odevOnayDDL's selected value equals the integer value of the accepted state. All of these comparisons name the old OdevOnayTipleri members, which no longer exist after the library rename. That is the whole problem.

The fix is a one-to-one rename. Bekliyor becomes Degerlendirilmemis, Onayla becomes KabulEdildi, Reddet becomes KabulEdilmedi, YapmadiRed becomes Yapmadi, and EksikRed becomes EksikYapti. I'll leave a short "was …" comment on each line, as the other renamed call sites do, so the old name can still be found by search.

I could instead compare against raw integers, since the drop-down already works with stringified ints. That would hide the meaning and break quietly if the values ever moved, so I'm keeping the enum members. The bigger risk is the underlying numeric values. The pending and saved values are cast to OdevOnayTipleri, and the drop-down compares against (int)KabulEdildi. This only keeps its meaning if the renamed members kept the old numbers, which I need to confirm in the enum definition.

A test should check each stored approval integer against the radio button it checks. It should also confirm that puan is taken from the text box only for the accepted state and stays 0 for every other state.